The outward and return phases of this offset animation use each other's speeds. The outward move runs at the return speed setting and the return runs at the outward one. Each phase should take its duration from its own speed setting, so that tuning one speed does not change the other phase.

Right now outTime is computed as the offset length divided by speedIn, and inTime as the length divided by speedOut. The comment above it records the same swapped pairing. Its example says an offset of (0,50) with SPEED_IN 100 gives an outTime of 0.5 s. So a designer who sets SPEED_OUT sees it change the return leg. The fix is to divide outTime by speedOut and inTime by speedIn. The comment needs the same correction so it stops stating the wrong mapping.

I could rename the fields instead, but I'm not doing that. The script keys are probably read into speedIn and speedOut somewhere else, and the names should match the phases. Swapping the divisors is the smallest change. A zero speed still gives an infinite time for that phase, as the comment says. The default offset (0,50) and the reset() that follows are left alone. A test should set different in and out speeds and check that outTime equals the length divided by the out speed, and inTime the length divided by the in speed.